The TDMResultPage code-behind spells every framework type with a fully qualified global::Xamarin.Forms or global::System prefix, which makes it noisy and unlike hand-written code. It should read cleanly with ordinary short type names and behave exactly as before.

Today TDMResultPage carries the XamlCompilation attribute with the Compile option, derives from ContentPage, and declares three handler fields: _PickerIDTypeHandler as a plain EventHandler and _EntryIDNumberHandler and _EntryRequestNumberHandler as EventHandler of TextChangedEventArgs. Every one of these is written as global::Xamarin.Forms or global::System. The file already imports System, so adding using directives for Xamarin.Forms and Xamarin.Forms.Xaml lets me shorten all of these without changing which types resolve. The theme dictionaries GrialLightTheme and GrialEnterpriseTheme get the same treatment so the code-behind stays consistent.

The one risk is a name clash. If anything in QuavoDor or QuavoDor.Helpers defines ContentPage, EventHandler or TextChangedEventArgs, the short name would bind to that instead, so I need to check that. The partial class also has to keep matching the XAML-generated half. A test only needs to confirm that the page still builds, loads through InitializeComponent, and fires the picker and entry handlers as before.